Importing a VCT file does not fully honour its header. When coordinates carry no zone number, the header's unit and central meridian should still decide the spatial reference: metres with meridian 117 should give the 3-degree projected system, and degrees should give the geographic system. A file that uses semicolons instead of commas should import exactly like its comma version. A Char field declared without a width should keep its text whole, while declared widths still cut text. These cases need tests so the importer keeps reading real files correctly.

In the importer, the flag that lets the header's unit, scale and meridian decide the spatial reference starts out false. Only a zone key gathered from the coordinates can then pick a projection. Coordinates such as 500 instead of 39500 carry no zone number, so they end up with no system taken from the header. The header parsing also needs care. A line without a colon should read as an empty value instead of failing on the second item. A unit of D should be taken as degrees. I am fixing those in the importer, and in this test file I want to pin down the results.

The new test imports the sample with the zone digits removed and expects factory code 2384 on DLTBGX. It then switches Unit:M to Unit:D and expects 4610. For the separator, I replace every comma in the sample with a semicolon and compare a dump of LXDWGX, DLJXGX, XZDWGX and DLTBGX against the comma import. Comparing whole dumps is better than spot-checking one field, because a misread separator usually shifts every attribute. Replacing all commas also touches the header and the table structure, so the importer probably has to take the separator from the header, not assume a comma. I still need to check that the sample declares it there.

The width test already checks that TBBH is cut to its eight characters and that a blank TBMJ becomes DBNull. I am also removing the width from the DLMC declaration and asserting that 灌木林地 comes through unchanged. A missing width must mean no limit, not a width of zero or a parse error. The same test still shows that declared widths cut text.